When a user picks a later start position in the start-label dropdown to skip labels already used on a sheet, the skipped labels still get printed. Each one shows a small number ("0", "1", "2") as its barcode along with copies of the gross, less and net weights. Those skipped positions should print nothing, so partly used label sheets can be reused without wasted or confusing labels.

Today the padding loop runs once for each step of cmbStartFrom.SelectedIndex. Each pass creates a new row, puts the loop counter into Barcode, copies the Gross, Less and Net fields into Gross, LessWeight and NetWeight, and inserts the row at index 0. So the padding rows carry the barcodes "2", "1", "0" in that order, plus whatever weights the caller set. A padding row should only take up a slot so the real rows start at the chosen position. I'll set all four columns to DBNull.Value rather than empty strings or zeros. Null is the clearest sign of "no value," and an empty string or 0 might still print as a real barcode or a "0.00" weight. The report layout and the barcode rendering probably need a look, to confirm a null field prints blank and doesn't throw.

Because every padding row is now identical, inserting at 0 no longer matters for order. Choosing "4" still gives three blank rows before the real data. I'll also update the comment on the Gross/Less fields, since padding rows no longer copy them. A test should check that SelectedIndex 3 yields exactly three leading rows with null Barcode and weights, followed by the real rows. It should also check that SelectedIndex 0 adds no padding.